The camera code decides how to behave on ordinary stages by checking the current stage type against the old `STAGE` value. Ordinary stages are now identified as `StageData.StageType.NORMAL`, as in the UI and stage-info code.

The camera should treat those stages as before:
- the battle height and distance setup, including the elite-stage check,
- switching into the move state after the opening zoom,
- the elite check when an action ends.

Tower trial and other stage types must be unaffected.

Today PlayerCamera compares `CurrentStageType` with `StageData.StageType.STAGE` in four places. The first two are in the battle setup: the outer check also accepts `TOWER_TRIAL`, and the inner one casts `CurrentStage` to `StageController` to read `IsEliteStage`. The third is the zoom start, where it sets `currentState` to `State.MOVE`. The fourth is the branch that clears `lastActionId` and checks the elite flag again. The other code now uses `NORMAL` for ordinary stages, so these checks probably no longer build, or no longer match. The fix is to compare against `StageData.StageType.NORMAL` in each of the four places.

I could add a helper such as "is ordinary stage". Plain comparisons keep the camera in line with StageStartInfoController and UIInGameManager, which make the same swap in place. I must use `StageData.StageType.NORMAL` and not the difficulty enum. StaticFunctions had exactly that mix-up, comparing against `StageDifficultyType.NORMAL`, and it is being corrected alongside. The `TOWER_TRIAL` side of the first condition stays as it is.

One edge case worries me. UIInGameManager now uses `NORMAL` where it used to check `ADVENTURE`. If `NORMAL` now covers stages whose `CurrentStage` is not a `StageController`, the `as` cast returns null. `IsEliteStage` would then throw in both elite checks. That needs a look, and a null guard may be worth adding. A test should cover three cases:
- On an ordinary stage the camera reaches `MOVE` after the zoom, and elite stages get their own settings.
- Tower trial still runs the shared setup.
- Other stage types skip all three branches.